The "call PATH METHOD" command only sends the message to the object at the path. That fails for most prefab buttons, because their handler usually sits on a panel higher up and expects the clicked object as its argument. The tree dump also leaves out state that tests for the shop, VIP and inventory screens need to check. It does not show widget tint, sprite fill, which texture is loaded, or a web view's URL. Calls should reach the handler as a real button click would, and the tree dump should show that visual state.

Today `call` finds the object and calls `SendMessage(method, SendMessageOptions.RequireReceiver)` on it with no argument. NGUI-style prefabs rarely put the handler on the button itself. The usual pattern is a script on an enclosing panel whose method takes the button as its sender. So `call` either throws for lack of a receiver or reaches a method that expects a GameObject and gets nothing. I want `call` to act like the button's own wiring. I start at the object and walk up through its parents until some MonoBehaviour there declares a method of that name, public or not, found by reflection on instance methods. Then I send the message to that ancestor and pass the original object as the argument. If no ancestor has the method, the walk stops at the root. `RequireReceiver` still reports the failure there, so a typo stays loud and is not dropped silently.

I considered `SendMessageUpwards`. It sends to every ancestor, though, and does not stop at the first one, so the explicit walk is more predictable. The name-only match ignores overloads and parameter types. That is acceptable because Unity's SendMessage also resolves by name.

The tree printer gains four things. Widget colour is printed only when it differs from white, to keep the output short. Sprite fill is printed only below 1. UITexture shows the loaded texture's size when one is set, and UniWebView shows its url. Checking these needs a look at how often non-white tints appear, so the output does not get noisy. Tests should pin down two things. First, `call` on a child button reaches a handler on a parent panel and receives the child as its sender. Second, a partly filled bar shows a fill value in the tree output.